In the event-name table for TelrovexEventType, the "no event" value is labelled "EV_AUX_ALR", the same label the auxiliary alarm uses. A quiet device therefore looks as if it raised an auxiliary alarm. It should get a distinct "none" label so operators are not misled.

The dictionary maps TelrovexEventType values to display strings. Right now E_NOEVENT and E_AUXAL both map to "EV_AUX_ALR", so anything that renders an event through this table shows an idle state as an auxiliary alarm. It is probably a copy-paste slip from the line below. The other entries follow an "EV_" prefix pattern, such as EV_PRE_ALR and EV_F1_ALR, so "EV_NONE" fits the no-event case, and E_UNKNOWN keeps its own "E_UNKNOWN". The only fix needed is that single string. E_AUXAL keeps "EV_AUX_ALR".

I still need to check whether any code looks events up by display string or parses these labels back into enum values. If a reverse lookup exists, the duplicate may have been resolved in a particular way, and that behaviour could now shift. A test should check that E_NOEVENT renders as "EV_NONE", E_AUXAL still renders as "EV_AUX_ALR", and no two enum values in the table share a label.